The received-message comparator never reports two messages as equal. Ties on priority and start date always return 1, even for the same message. This makes the ordering asymmetric, so a message id arriving from several channels is counted more than once in a response. Ties should break deterministically, and only the same id should compare equal.

Right now ReceivedMessageComparator compares priority first, then start time. If both match, it bumps the result from 0 to 1. So Compare(a, b) and Compare(b, a) both return 1, and even comparing a message with itself never yields 0. That breaks the IComparer contract. The response probably collects messages from several channels into a sorted set, and for that use a message with the same id seen twice is never found equal, so it is counted twice. The tests show a message count of 3 where it should be 2.

I'll replace the increment with string.CompareOrdinal on MessageId. It is culture-independent and gives an antisymmetric result. It returns 0 only for equal ids, which gives the dedup the response needs. The class summary and the inline comment should describe the id tie-break. The tests should pin down several things. Tied messages order by lower id both ways round. A message compared with itself gives 0. A duplicate id across channels counts once and still sorts and removes correctly.